Model objects that carry extra, unmapped JSON fields never compare equal, even when they come from identical JSON. Two such objects should be equal, with matching hash codes, whenever their extra data has the same content. This matters for dictionaries, sets and tests that compare deserialized models.

Right now Equals checks AdditionalProperties with ==, which is reference equality. Two separately deserialized instances hold separate objects, so any model with extension data is never equal to another one. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is probably identity-based too. A comment in GetHashCode warns that reading AdditionalProperties can build and cache the extension view as a side effect. So I would rather not walk that view element by element. Instead I compare the underlying _jsonExtensionData with JToken.DeepEquals, which gives structural equality over nested values and is probably fine when both sides are null. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so Equals and GetHashCode agree.

The null guard on AdditionalProperties in GetHashCode stays as it is. The same change is needed across every model class in the namespace that uses this pattern. A test should deserialize the same JSON with unknown fields twice and assert equality and equal hashes. It should also check that a differing extra value makes the two objects unequal.